The invoice claim service names its public methods in lower camelCase, for example submitInvoiceClaim, submitDocuments and submitReInvoice. This breaks the PascalCase convention used across the service layer, and the names do not say that two of them upload a single file. The wanted outcome is consistent, descriptive method names that match the interface and the other services, so callers can find them without guessing.

In this file, submitInvoiceClaim posts the invoice claim as JSON and caches the raw response. submitDocuments uploads one supporting file as multipart form data. submitReInvoice does the same against the reclaim endpoint and marks an earlier file for deletion in that request. Their behaviour is fine. The problem is the names: they are lower camelCase, unlike the rest of the service methods, and "submitDocuments" suggests a batch when it sends one file. I will rename them to SubmitInvoiceClaim, SubmitInvoiceFileUpload and SubmitReInvoiceFileUpload. The bodies, endpoints, cache keys and offline fallbacks stay as they are. I also need to update the summary on the reclaim method that refers to the upload method by its old name, so the doc comment stays accurate.

The same cleanup is happening across the sibling services: getCouponGraph becomes GetCouponGraph, and the resubmit and approve methods get new names. So this file should follow the same scheme rather than be left as an outlier. Because these are public methods, the matching interface declarations and every caller, probably in view models or pages, still need a look and have to be updated together, or the build breaks. No runtime behaviour changes. A build that compiles against the interface, plus existing tests that call the renamed methods and still get the same cached offline responses, are enough to pin this down.